The test helpers each seed a save or prefs file by hand. Every time they create the run's persistent folder and write the file there, so the same boilerplate is copied across many test files. A player run should be able to start with a given file in its persistent folder using one short step, so that seeding a save is consistent and harder to get wrong.

This helper takes an optional PlayerRun and builds a quicksave JSON. It starts from the existing quicksave.json if there is one, and otherwise from a default party with the dilmun beat. It then sets map, gx, gy and dir from the cell and the width returned by Grid. Before that it creates the directory itself, and at the end it writes the file with File.WriteAllText and returns the run. Other helpers repeat the same create-folder-then-write steps, and one test file keeps its own private WithFile copy.

I'll have the PlayerRun constructor create the persistent folder. A new With(name, text) method will write the named file into that folder and return the run, so calls can be chained. This helper then just returns run.With("quicksave.json", ...). Because it still checks File.Exists before writing, it keeps reading and editing a quicksave that is already there when a run is passed in. The other seeding sites move to With too, and WithFile goes. The existing tests that seed saves and prefs should still pass unchanged.